Tidy up the Unity Analytics send path in EventsAnalytics. The call that forwards custom events carries a redundant explicit cast on the null branch of its parameter selection, which adds noise. The call should read cleanly while sending exactly the same data as before.

SendUnityAnalytics passes eventName to Analytics.CustomEvent. It sends the parameters dictionary only when sendParametersPlatform is AllAnalytics or UnityAnalytics, and null otherwise. The null branch currently carries an explicit cast to IDictionary<string, object>. The compiler can probably infer the conditional's type from the other branch, this.parameters, so the cast does nothing except make the line harder to read. I can simply drop it and write plain null.

The one thing to check is that this.parameters has a type the conditional can settle on. If it is itself an IDictionary<string, object> or a Dictionary<string, object>, plain null converts fine and overload resolution on CustomEvent stays the same. The logging afterwards and the early return when log is false stay as they are. A test should confirm that the dictionary is passed for the two Unity-relevant platform types and null for the others, and that LogConsole runs only when log is true.